The scene-building routine in Program creates many placeholder GameObjects, and nearly every call repeats the same boilerplate: the "Untagged" tag and an x position of 0. This noise makes Build() harder to read, since the few objects that really have a tag or an offset (GameOver and Quit at -20, for example) are lost among the defaults. I want those ordinary objects created with just the arguments that differ from the norm, with exactly the same objects, tags and positions produced as today.

Right now Make(string tag, float x) requires both arguments. It builds a new GameObject with the given tag and puts it at (x, 0, 0). Most call sites in Build() pass "Untagged" and 0: the player's meshUp and meshDown, the GameOver score and best text meshes, the ads holder and the ShowAds object. Others give a real tag but still pass 0, such as the player tag, "Score" and "TapToPlay". Only GameOver and Quit use a non-zero x, -20.

The simplest fix is to give Make's parameters default values, "Untagged" for tag and 0 for x, and then drop the redundant arguments at each call. I prefer this to adding overloads: one method with optional parameters keeps a single place where objects are built, and defaults fit because each shortened call either leaves out both arguments or leaves out only the trailing x. No call needs a default tag with a non-zero x, so parameter order is not a problem. The defaults match the literals they replace exactly, so the tag and position of every object stay the same. The two -20 calls do not change.

Because Make is private and static, no other file calls it, and nothing else needs updating. There is little to test automatically. A sensible check is that after Build() runs, the objects still have the expected tags, with "Untagged" where the string used to be written out, and positions at x 0, or -20 for GameOver and Quit.